In the NPC dialogue pad, a callback that runs when a line finishes can start the next line. Today that next line loses its own finish callback and skip handler. Tapping the button again after a mission is confirmed also re-runs the commit step. Chained dialogue should end correctly, and confirmation should happen once.

In OnEnd, endAction is invoked first. Only afterwards is it set to null and bg's onClick reset to OnClickBg. If the callback starts another line, that line installs its own endAction and probably its own skip handler on bg. The trailing cleanup then wipes both, so the chained line never finishes properly. I'll copy endAction into a local, null the field, and restore OnClickBg before invoking the local. The callback still cannot fire twice, and anything it installs survives. A try/finally around the call would not help, because the order is the bug, not exceptions.

Separately, in the _btn_state == 1 branch, nothing stops a second click from rechecking is_attchk_commit_mis and redoing the commit path. I'll return early when _has_comfirm_mis is already true. Tests should chain a line from an end callback and check that its end action and skip still work. They should also double-click the confirm button and check that the commit happens once.